The help window and the find bars don't work. Switching between help pages loses the page you were on. Typing in the help search box never refreshes the topic list. Choosing a topic does not show it. Links to other topics and to the web do nothing useful. A failed navigation is never reported.

In the find bars, the hint labels don't hide while you type and don't turn bold on focus. Enter, Shift+Enter and Esc do nothing, and opening the options does not show the current settings.

All of this should work, so help can be searched and read.

In `EventBindings2`, many of the small handler classes derive from `FSharpFunc` and are wired through `AddToObservable`. They store what they need, such as `Viewer`, `_timer`, `findLabel`, `replaceLabel` or `TextBox`, but they have no `Invoke` body. Subscribing them therefore gives no behaviour. Since `Invoke` is abstract on `FSharpFunc`, these classes probably don't even compile. Several handlers that the new `HelpContent` and `FindToolBar` code refers to do not exist at all: the search timer tick, tree selection, navigating, hyperlink click, and the find bar's opener, key, focus and options handlers. I'll fill in the bodies and add the missing classes in the same style. That keeps every subscription going through the existing subscriber, unsubscriber and factory triples. Mixing in plain lambdas would break that pattern.

The document-change handler on `FlowDocumentTwoPageViewer` is the most delicate one. When the bound model changes, I save `MasterPageNumber` into the old `DocumentModel`, but only if the viewer still shows that model's `Content`. Then I stash the new model's `CurrentPage` in `_pageNumber`, set `_current`, assign `Document`, and subscribe to the paginator's `PaginationCompleted`.

`ViewerEventCarrier` then jumps to that page only when `Document == _current` and `_pageNumber > 1`. It clamps the jump with `Math.Min` against `PageCount`, because a reflowed document can have fewer pages than before. It also resets `_pageNumber` and coerces `CanGoToNextPageProperty`, so the next-page button reflects the real page count. Null or non-model values on either side of the change must simply be skipped.

The command-binding closure registers a class-level `CommandBinding` for `ownerType`, routing to `ExecutedCommandRouter` and `QueryEnabledRouter`.

For search, `TimerHolder` debounces by calling `Stop` then `Start` on each text change. `SearchTimerTick` stops the timer and clears `PendingRefresh`. It points the tree at `LoadedExtensions` or `Items`, depending on the `GroupByModule` setting, then sets `_model.Request`. Selection stores the chosen `HelpInfo` and shows a `HelpDocumentModel` for it.

For navigation, `HelpNavigatingHandler` cancels only absolute URIs and hands them to the shell. `HelpLinkHandler` treats a hyperlink with no `NavigateUri` as a topic link and calls `ShowTopic` with its `Tag`. Fragment navigation is marked handled. A navigation failure is marked handled, and its error dialog is deferred at `Background` priority through `DispatcherInvoke`, so it does not open inside the failing navigation.

For the find bar, Enter does nothing unless `_viewer` is set. When it is, Enter copies the box text into `FindText` and calls `DocumentHelper.Find`, reversing the direction when Shift is held. It opens `_findMessage` when nothing is found. Esc clears the box. Focus selects all the text. The options opener reflects the `MatchCase` and `FindWholeWordsOnly` flags into the checkboxes. The toolbar labels follow the same idea: bold while the box has focus, and visible only while the box is empty.

`EventBindings2` has to become `partial`, since related pieces such as the find/replace routers probably live in another file. `FindFlags` and `DocumentHelper.Find` come from the companion change.

Tests should check four areas:
- **Page restore:** a page is restored after repagination, including when the saved page exceeds the new page count.
- **Debounce:** repeated typing triggers only one search.
- **Find keys:** Shift+Enter searches backwards, a miss opens the message, and Esc clears the box.
- **Links:** absolute links leave the window, while tag-only links open the named topic.